The drag-and-drop handlers for reordering processing elements use a fallback sentinel when a drop parameter is not a ProcessingOrderElement. That sentinel is being renamed to ProcessingOrderElement.NoSetting, so the old name no longer compiles here. Update these handlers so the window builds and reordering keeps behaving as before, including when a drop has no valid element.

Both the can-drop check and the drop execution read SourceDropCommandParameter and TargetDropCommandParameter from the drag element. Each value is cast to ProcessingOrderElement if it is one, and otherwise replaced by a fallback member. The resulting source and target then go together to context.ProcessOrder.ValidProcessingElementsForReOrder in the can-drop check and to ReOrderProcessingElements in the drop execution. The fallback member is being renamed on the enum or type to NoSetting, so the old NoProcessingElement references here break. The fix is a rename at all four sites, with no change to the casting logic.

I am keeping the existing `is`-then-cast ternary rather than rewriting it into a pattern match, so the change stays a pure rename. What I still need to check is that ValidProcessingElementsForReOrder treats NoSetting the way it treated the old sentinel, so a drag from or onto a non-element is still rejected. I also need to confirm there are no other users of the old name elsewhere in the project. A test should drop with a null or foreign-typed parameter and assert that the validity check returns false and that the order stays unchanged.